The COM interop declarations for VisBuildSvr.Interop carry leftover generator directives in each of the three namespace blocks: `#line 1`, `#line default`, `#line hidden`, and a "Secondary VisBuildSvr.Interop declarations" `#region`. They make the file harder to read and can confuse the debugger and diagnostics, which may map to the wrong line or skip the code. Please clean them out without changing any declarations.

Each of the three `namespace VisBuildSvr.Interop` blocks opens with `#line 1` before its `using` directives. After the usings come `#line default`, `#line hidden`, a `#region Secondary VisBuildSvr.Interop declarations`, and another `#line hidden`. A matching `#endregion` closes each block just before its closing brace. The effect is that the interface declarations are hidden from the debugger. Compiler diagnostics inside them keep their real line numbers, because `#line default` comes before them and `#line hidden` does not change error reporting; only the `using` lines under `#line 1` are remapped. The region adds nothing, since each block already holds just one automation interface.

I will remove every `#line` directive and each `#region`/`#endregion` pair. The `using System;` and `using System.Runtime.InteropServices;` lines, the `ComImportAttribute`, `DispIdAttribute` and `MarshalAs` attributes, and all the signatures stay exactly as they are. The one thing to watch is balance. Each `#region` must lose its `#endregion`, or the compiler reports an unmatched directive. I will also keep the three blocks separate rather than merging them. Merging would be tidier, but it goes beyond a directive cleanup, so I leave it alone. A build check should confirm the project compiles with no new warnings and that the interop interfaces still resolve for their callers, since the emitted metadata should be unchanged.